When surface finish templates are consolidated, templates whose names differ only by letter case (for example "Ground" and "ground") are treated as distinct and both survive. They should be treated as duplicates and merged, so users don't end up with near-identical templates.

Right now, once `keep` has any entries, the loop over `templates` builds a `remaining` dictionary keyed by `t.Name` with the default comparer. The first template seen under a name is added, and later ones that hit `TryGetValue` are redirected to it. The default comparer is exact and case-sensitive, and the comment says so outright: names differing only in case are not merged. That is the cause. Names that users see as the same don't collide in the dictionary.

The smallest fix is to build `remaining` with `StringComparer.OrdinalIgnoreCase` and update the comment to match. I'd rather not normalize with `ToLower` or `ToUpper` on insert and lookup, because the comparer keeps the first template's original spelling as the stored key and value. Ordinal ignore-case avoids culture-dependent casing surprises. The first-seen rule still decides which spelling wins. I should check whether other lookups elsewhere compare template names exactly and would disagree with this. A test should feed two templates differing only in case and confirm the later one is redirected to the first, while names that differ in more than case stay separate.